Several captions on the teacher console show the wrong text. The classes and class-list labels, the USB and personal-folder labels, and the Back, New project, Results and bin buttons borrow strings meant for other screens. Each of these should show its own wording, so the console reads correctly in every language.

SetButtons1 sets every caption except the form's own title through GetText(id, index, False). Some calls point into entries that belong elsewhere. The USB and personal labels take the two halves of entry 31, index 0 and index 1. Back uses 148, New project uses 13, Results uses 444 and the bin uses 6. Label_Classes and Label_ClassList ask for index 1 of entries 437 and 440. The text table probably needs new dedicated entries for these captions, numbered 698 to 703, in every language file. Only then can each control point at its own entry, read at index 0. Reusing the shared entries would keep tying this screen's wording to the other screens that use them. Help and Quit2 keep 10 and 213.

Switching to 437 and 440 at index 0 assumes those entries hold the wanted text there. That still needs a look. A test should open the console's default instance, call SetButtons1, and check each caption against the loaded table. GetText creates the default instances of Audio_Video and Images, and their animation timers keep ticking. So the test class has to dispose of both instances afterwards, or the timers run on into other tests.